When a line is converted, the DDR_ID_1089 field is passed through unchanged, while neighbouring fields such as DDR_ID_1086 to DDR_ID_1088 are normalised. The output for that column should go through the same per-field conversion so it is formatted consistently with the rest.

Right now the conversion routine walks the fields of each line by their ePositionA index and overwrites each one with the result of the matching DDRConverterDetails method: DDR_ID_1086, DDR_ID_1087 and DDR_ID_1088 in sequence. DDR_ID_1089 is skipped, so whatever raw text sits at that position goes into the output as is. That is probably just an omission in the chain. I plan to add the same assignment for DDR_ID_1089 right after 1088, calling a DDRConverterDetails.DDR_ID_1089 method. I still need to check that ePositionA has a DDR_ID_1089 member and that the converter method exists with a string-in, string-out signature like its neighbours, and add it if not.

The new line goes before the D/A channel check on DDR_ID_1083. That way the field is converted whatever that value is, like the other fields in this run. A test should feed a line with a raw value at the DDR_ID_1089 position and assert the converted value comes out. Edge cases are an empty field and a value the converter does not recognise; the expected output for those depends on what the new method does.